When a speaking pin is already the kept pin of a group, new silent pins next to it are never folded in. They stay loose on the map, even though they would have joined that pin had it not been grouped yet. Silent pins near an existing group's kept pin should join that group.

Right now the loop over ClientPins.All skips every pin whose key is in grouped. That keeps a pin from being folded twice, but it also keeps a group's kept pin out of the speaking list. Silent pins that show up later near that kept pin find no speaking partner, so they stay ungrouped. The fix is to let a grouped pin into speaking only when it is the Keep of some entry in groups and it is not itself silent. Silent means SaysNothing with an empty Source. I match on reference, using groups.Exists with ReferenceEquals.

Dropping the grouped check altogether would bring back double folding, and non-keep members must still stay out of both lists. I still need to confirm that the step pairing silent and speaking pins adds to the Keep's existing group and does not open a second group with the same Keep. A test should cover three things: a new silent pin beside a speaking Keep joins that group and no new group appears; a silent pin beside a non-keep member does not attach to it; and a silent Keep takes no pins.